When the scheduler tools (schedule_add, schedule_list, schedule_remove) are reached through the handler-dispatch path in ChatAgentToolService, they go back through the whole public ExecuteAsync entry point with the raw arguments JSON instead of running directly. This repeats work, risks drifting from the direct path, and leaves the tool-name mapping written in two places. Both paths should run the scheduler tools the same way, from one shared name-to-handler mapping, with no change in results.

Today the dispatch block in ChatAgentToolService tries its registered handlers first. It then checks whether effectiveName is one of the three scheduler names and, if so, calls ExecuteAsync again with argumentsJson (or "{}" when null). That re-entry probably parses the JSON a second time and runs whatever setup sits at the top of ExecuteAsync. It also nests a second try/catch inside the first, though the inner catch returns its message as a string, so the outer one never sees that error. If that outer routing ever sends these names back into this same block, the call could loop. Meanwhile the fallback at the end of ExecuteAsync has its own switch over the same three names, so the list of scheduler tools is kept in two places.

I want one private helper that maps the name to HandleScheduleAdd, HandleScheduleList or HandleScheduleRemove and returns null for any other name. The dispatch block calls it with the already-parsed args and returns the result when it is not null. When it is null, other names still go on to the MCP and registry path. The end of ExecuteAsync uses the same helper and falls back to ToolError for unknown names, so that message stays the same. Returning null rather than an error keeps the helper usable in both places. A test should check that each scheduler tool gives the same output through both entry points, and that unknown names still reach MCP/registry or ToolError.